Two small failures in edge and label handling. An edge layout with no line style (built from an empty colour) breaks when cloned or asked about its arrows. It should clone cleanly and report no arrows, keeping its arrow style. Separately, giving a label line an empty wrap result should leave it as one empty line with its tag intact.

Today UseFromArrow and UseToArrow call UseArrow on LineStyle.StartCap and LineStyle.EndCap with no null check, and the doc comment on UseFromArrow says it throws when LineStyle is null. An EdgeLayout made with Color.Empty has a null LineStyle, so anything that reads these properties fails. Clone probably does that, though I still need to check. I'll have both properties return false when LineStyle is null, since no line and no cap gets drawn, and I'll update the comment. ToArrowStyle stays a separate setting, so a clone should still carry ArrowStyle.Normal.

In LabelLines.SetRawLineDisplayValue, null already becomes a single empty string, but an empty sequence becomes an empty list. That probably drops the line or leaves the display lines out of step with the raw lines. I'll treat an empty sequence the same way as null. The test should check three things: the clone has a null LineStyle and keeps its arrow style, the empty wrap gives Count 1, and GetLine(0) is "" while GetTag(0) still returns "name".